In the capture-window settings dialog, pressing the confirm button with an empty or non-numeric size box throws an unhandled format exception. A negative number is accepted and silently wraps into a huge unsigned value that is sent to the device. Bad input should instead produce a clear message to the user. Nothing should be sent to the device, the dialog should stay open, and the stored sizes should be left unchanged.

Right now button1_Click calls int.Parse on the four text boxes (capture width and height, display width and height) and writes each result straight into lCapWidth, lCapHeight, lDspWidth and lDspHeight. Only after that does it call MV_SetDeviceParameter with a uint cast. Because all four parses come before any device write, bad text already stops the writes, but the FormatException escapes unhandled. If a later box is the one that fails, the earlier fields have already been overwritten. A negative value parses without complaint and then wraps in the cast, so -1 reaches the device as 4294967295.

I'll use int.TryParse into locals. In the same condition I'll reject any value below zero, which still lets zero through. On failure I show a MessageBox owned by the form, with a short prompt asking for non-negative integers and the form's own Text as the caption, then return. The fields are only assigned once all four values pass, and the old comment about wrapping goes away. Catching the exception around the parses would also stop the crash, but it wouldn't cover negatives, and it's clumsier. The existing test that expects FormatException has to change. It should close the message box, check that its caption equals the form's title, and confirm that nothing was sent and the form is still visible.